The BasketPage no longer compiles against the current shared model and navigation API. The subscription kind that skips the "no online payment providers" modal has been renamed to OwnShop, and the NativeBack parameter is now named differently. BasketPage should build again and keep its behaviour unchanged.

BasketPage checks two things before showing the "no online providers" modal: that online payment was chosen, and that the provider list is empty. It skips the modal when SessionService.Subscription.Kind equals PtSubscriptionKind.EaV2. That enum member, value 11, is now called OwnShop, so the reference breaks. I point the check at OwnShop. Because the number stays the same, stored subscriptions of that kind keep skipping the modal, and I rename the comment to match. I don't add a second condition or map the old name to the new one, since it is the same value.

OnClearBasketClose calls NavigationService.NativeBack with the named argument decrease:1. That parameter appears to be named step now, so I rename the argument and keep the value at 1. A test should check two things: an OwnShop subscription with online payment and no providers does not open the modal, and closing the clear-basket dialog still goes back one step.